When a search applies two filters to the same column to express a range, such as a lower bound together with an upper bound, the results are wrong. Today the lower-bound value is silently lost or overwritten, so a query like "amount greater than 10 and at most 100" does not behave as asked. Range filtering on a single column should work in both search endpoints of this controller, with each bound keeping its own value, so users can narrow results by minimum and maximum at the same time.

In both filter-building loops of this controller, every operator builds a SQL fragment that references a placeholder named after the column, @{search.Column}, and stores the value in the parameters dictionary under "@" + search.Column. That works when a column shows up once. When a client sends two filters on one column, for example GreaterThan plus LessThanOrEqualTo, both fragments point at the same placeholder, and the second assignment to parameters["@" + search.Column] overwrites the first. Both comparisons then run against the last value, so the range collapses.

The cleanest fix here is to give the lower-bound operators their own placeholder. GreaterThan and GreaterThanOrEqualTo will use @{Column}_Min in the fragment and store the value under "@" + Column + "_Min". The upper-bound operators keep the bare @{Column} name, so a min/max pair no longer collides. I could generate a unique name per filter, such as an index suffix, but that is a larger rewrite. It also moves away from the naming the Between case already uses, where @Col holds Value and @Col2 holds Value2. Splitting by role keeps to that convention and stays small. The same edit goes into both loops, since they duplicate this switch.

Some edge cases stay open. Two lower-bound filters on one column, two upper-bound ones, or Between combined with an upper bound or equality would still share a name. I'll leave those alone and note them for a follow-up. A test should send GreaterThan plus LessThanOrEqualTo on one column to each endpoint and check that both values survive and that only rows inside the range come back. It should also check that a single GreaterThanOrEqualTo filter still works with the renamed parameter.